The touch layout forgets some of its settings between sessions. Control positions come back after a save and reload. Flipping the layout, locking the joystick, and the look sensitivity all reset to defaults. These choices should persist in the save like the rest of the layout.

MobileControlsSave is marked [System.Serializable], but only the controls list carries [SerializeField]. The fields flipped, lockJoystick and lookSensitivity are private and have no attribute. Unity's serializer skips private fields unless they are marked, so those three values are probably never written out. On load they come back as false, false, and whatever default lookSensitivity ends up with. The summary comment even states that only the control list is marked. The smallest fix is to put [SerializeField] on each of the three and keep them private. Making them public instead would widen the class's surface for no gain. I'll also rewrite the summary so it says all four are saved.

Older saves lack these fields. They should just load with the field defaults, but that still needs a check. If the save goes through JsonUtility, the same attribute rule should hold, though I should confirm that path too. A test should set flipped, lockJoystick and a non-default sensitivity, save, reload, and assert that all three round-trip along with the controls.